The test tool has two problems. First, the INI-reading call into kernel32 declares its buffer size as a 64-bit value where Windows expects a 32-bit one, so the values read back can be wrong or the call can misbehave. Second, when opening the reader fails, the code closes and releases the handle but then keeps going and tries to talk to a device that is no longer open. The tool should read INI values reliably and stop cleanly once the device has been shut down.

The `GetPrivateProfileString` import maps `GetPrivateProfileStringA`, and its size parameter is declared as `long`. In C# that is 64 bits, but the Win32 parameter is a 32-bit DWORD. The mismatch can shift or corrupt the arguments, most likely on x86, where `filename` would then be read from the wrong place. I'm changing `size` to `int`. I'm leaving the `long` return type alone in this pass, though it is also wider than the native DWORD and probably deserves a look later. Callers that pass a size should still compile, since a buffer capacity is usually an int already, but I need to check each call site.

In the failure branch, the code calls `_Close` and `_End` on `BlueboxHandle` and then falls through to "Check the communication with the device: read the parameters of the reader". That uses a handle that has just been released. Adding a `return` right after `_End` ends the routine there. A test should show that after this failure the read-parameters path never runs, and that INI values come back intact.